Three level tests (the ice-cream, snow and beach ones) each carry the same copy-pasted block. It checks that a plate thrown away while several seated customers want its dish goes to one of them and leaves the others' orders standing. I want that check in one shared place, so every level asserts it the same way and a fix only has to be made once.

Right now each of the three tests calls Make for its dish ("P", "M" or "L") and then repeats the same steps. It waits with Until, up to 60, for more than one order of that dish and more than two orders overall. It counts the wanted orders and calls "call Plate ThrowToDustbin" through Game.Run, then "wait 1". Finally it asserts that itemsServed is exactly the dish and that the count dropped by one. Only the dish letter differs between the copies. I'll move this into a static helper that takes the dish as a parameter and sits beside the other helpers like AssertThrownFor, which already call Run directly. Each test then keeps its Make call and replaces the block with one call to the helper.

The helper's doc comment takes over the inline comment and also records that Make must come first, because the helper does not make the plate itself. The exact-equality check on itemsServed only holds because nothing has been served yet at that point. Every caller therefore needs to invoke the helper before PlayToTheEnd, which the three tests already do. The existing level tests stay the check that behaviour is unchanged.